When a login bonus card has no child matching the requested image name, reading or setting its sprite throws a NullReferenceException. It should quietly return an empty string for a read and do nothing for a set, as the existing null checks intend.

Both the sprite-name getter and the sprite setter in LoginBonusCard look up a child with card_object.transform.FindChild(image_name) and immediately take .gameObject. When the child is missing, FindChild returns null. Accessing .gameObject on that null then throws, so the following "if (sprite_object == null)" guard never gets a chance to run. The getter's own comment already says this. The fix is to keep the Transform that FindChild returns and null-check that. The guard then actually returns string.Empty from the getter and returns early from the setter.

I could use a null-conditional instead. But Unity's overloaded null comparison doesn't play well with ?., so a plain comparison on the Transform is clearer. Whatever code comes after each guard probably calls GetComponent or similar on sprite_object. That code still needs a look to confirm it works on a Transform as well as on a GameObject. A test should call both methods on a card with no child of that name and check that they return empty or leave things unchanged, without throwing.